The grid-handling control carries noise that makes it harder to read and review. Three places that colour "share" rows blue pull out the text before the first "(" through a throwaway zero variable rather than simply starting at the beginning. The column-index values are cast to int everywhere they appear, in case labels and as arguments to CheckDateTime. The grid is cast to object before being passed to the base key-down handler. Please tidy these spots so the intent is obvious, with no change to behaviour, colouring, validation or copy handling.

The control has three near-identical blocks: one while inserting rows, one in cell validation for the work-indication column, and one in another row handler. Each finds the index of "(" in a string, declares an int i2 set to 0, and calls Substring(i2, i). The result is compared with "share", and on a match the row's DefaultCellStyle.ForeColor becomes Color.Blue. i2 is never reassigned and serves no purpose, so Substring(0, i) says the same thing directly. Because the guard is i > -1, i is always a valid length from position 0. The case where "(" is at index 0 yields an empty string, which does not equal "share". This behaviour stays the same.

In the validating switch on e.ColumnIndex, the labels are written as (int)IDs.COLUMN_INDEX_WORK_INDICATION_NO, (int)IDs.COLUMN_INDEX_BEGINING and (int)IDs.COLUMN_INDEX_ENDING. The same casts show up on the column argument to CheckDateTime. Those members are probably already int constants, so the casts are redundant. I'll confirm their declaration before dropping the casts. If they turn out to be enum members or some other type, the plain form won't compile as a case label or an int argument. In that case I'd keep the casts rather than change the IDs type, because that could ripple into other files. The begin/end cross-check does not change: the beginning cell still validates against COLUMN_INDEX_ENDING and the ending cell against COLUMN_INDEX_BEGINING.

In the copy path, a synthetic KeyEventArgs for Ctrl+C is passed to base.target_KeyDown and then to the local target_KeyDown. The first call casts target to object. A DataGridView converts to object implicitly, so the cast adds nothing. Since both calls take the same argument types, overload resolution should be unaffected, but I'll check that the base class has no second target_KeyDown overload that a more specific argument type could now select. The existing comment about the alert on the KeyEventArgs format stays as it is.

I'm leaving the three duplicated "share" blocks as separate copies. Merging them into a helper would be a reasonable next step, but it widens the change beyond a tidy-up, so I won't do it here. No other files need to change. A check that the project still compiles is the main guard. Tests, or a manual pass, should confirm that a value beginning with "share(" still turns its row blue and other values don't. They should also confirm that a begin time later than the existing end time still cancels the edit, and so does the reverse. Ctrl+C copying should behave as before.